The FixZ parameter window has no way to be opened already filled with a given set of FixZ values and attached to a calling form. Callers need to open it owned by their window and showing those values immediately, without extra setup steps afterwards.

FrmFixZParameter is a partial class. Its Methoden region already has a routine, setzeParameter, that fills the fields and the drawing captions, rounding captions to one decimal in the current culture. What is missing is a constructor that takes the owning form and a FixZParameter and leaves the window ready to show. The base class probably is FrmBase, and I take it to accept an owner and a string. I pass String.Empty for that string, though what the string controls still needs a check. The order matters. InitializeComponent must run before setzeParameter, or the controls it writes to do not exist yet.

I reuse setzeParameter instead of filling the fields inside the constructor, so the rounding logic stays in one place. I should check whether setzeParameter copes with a Nothing parameter, or whether callers must always pass one. I also need to check whether a designer-required parameterless constructor still exists in the other partial file. A test should build the form with a known FixZParameter and check that the fields and captions show those values, for example 12.34 showing as "12.3 mm".